The fade-in and fade-out coroutines in CSOverlayUI keep their normalized elapsed time in a local named `opp`. The name says nothing about what the value is, so the easing math is hard to read. It should be renamed to say what it holds, with the fade behaviour unchanged.

Both fade coroutines in CSOverlayUI add Time.deltaTime to `t` on each frame. They take Mathf.Clamp01(t / time) as the fraction of the fade that has passed. Fade-in squares that fraction to get alpha. Fade-out uses 1 minus its square root. Each result is written to `label.alpha` and `background.alpha`. The fraction is stored in a local called `opp`, and it is unclear what that abbreviation stands for. Calling it `progress` makes the quadratic ease-in and the square-root ease-out readable at a glance. The same kind of cleanup is going into other UI scripts, for example a vague `vector` local becoming `offset` in CSInteractUI.

This is a pure rename inside each loop. The clamp, both curves, the loop condition and the assignments all stay exactly as they are. A fade still starts near zero or one and lands on the same endpoints when `t` reaches `time`. No new test is needed. Any existing visual or behaviour checks on the overlay fade should still pass unchanged.